The LauncherEditWindow2 constructor's parameters that take a new command and a new full path are named with the member-field prefix "m_". This suggests they are fields and breaks the naming convention used for parameters. They should follow the parameter naming convention, and every caller should keep compiling.

Two places in this window construct LauncherEditWindow2 with named arguments, m_cStrNewCommand and m_cStrNewFullPath. The first site passes the window's own m_cStrNewCommand field and an empty full path. The second, in the path that derives rcStr_Command from the file name, passes rcStr_Command and rcFullPath. The parameter names carry the "m_" prefix that the codebase uses for member fields, so the first call reads m_cStrNewCommand: m_cStrNewCommand and looks like a self-assignment. I'm renaming the constructor parameters to cStrNewCommand and cStrNewFullPath in LauncherEditWindow2 itself.

Because C# named arguments bind by parameter name, both call sites here must switch to the new names at the same time, or they stop compiling. Arguments passed by position would be unaffected, but these sites use names. I still need to search the project for any other callers that use the old names. I'll keep the named form rather than drop to positional arguments, because naming makes clear which string is the command and which is the path. No behaviour should change: a build that succeeds, plus an edit-window launch from each path that still pre-fills the command and path, is enough to confirm it.